Every time this control clears its drawing surface it creates a fresh bitmap and graphics object, but it never releases the old ones. Repeated clears leak GDI handles and memory until drawing fails. The old surface should be freed on each clear, except when printing.

Right now the clear path assigns a new Bitmap sized to this.Width and this.Height to _SurfaceBmp and gets _g from Graphics.FromImage. The previous bitmap and graphics are simply dropped. They hold unmanaged GDI resources, so frequent clears pile up handles until the finalizer catches up, or until construction starts failing. The comment already says that if construction fails, for example at zero size, the old surface and _g stay in use. So I can't dispose them before building the replacements. I'll build the new bitmap and graphics into locals first. Only after both succeed do I dispose the old ones and swap them in. That keeps the existing fallback in the catch intact.

There is one exception. While _Printing is set, _g is the printer's graphics, not one we made, so I leave it alone. The old _SurfaceBmp is still ours in that case, so it gets disposed whenever it is non-null. A test should check two things: repeated clears don't grow the GDI object count, and a clear at zero size leaves the previous _g usable. It should also check that a clear during printing doesn't dispose the printer's graphics.